The comments in the world-map test class point readers to issue numbers: "issue 15", "Issue 25's cases", "Issue 31, items 1-4" and "items 5-8", "Issue 36, item 1", and "Issue 43". Someone reading the tests cannot follow those references, and they tell nothing about what the tests check. The comments should describe the cases in their own words, such as which accounts they play and what behaviour they cover, with every issue reference gone. Test names and assertions stay as they are, so the file reads on its own and stays accurate as the tracker changes.

The class summary and several section comments in this test file label groups of cases by issue number. The summary opens with "The world map (issue 15)" and says "Issue 25's cases play accounts of their own". Further down are comments such as "Issue 31, items 1-4", "Issue 31, items 5-8", "Issue 36, item 1", and two comments that each begin "Issue 43:". The tests themselves, such as ASiegeCampIsGarrisonedAndItsFormationRecalledFromTheWarInfoWindow, AResourceTileWithoutAnArmyOffersItsAttackEntry and ADiamondHoldsItsCentreInEitherWindingOrder, do not depend on these labels. The labels are pure bookkeeping that a reader of the file cannot follow up.

Most of these comments already say something useful after the issue tag: which accounts a group of cases plays (spymaster, guardian, stronghold, patroller; avenger, raider, mason, breeder), or what a case covers (a siege camp at (104,100), a resource tile with no army, a diamond's centre). So I will not rewrite the comments. I only drop the issue prefix and adjust the wording so each sentence still stands on its own. "Issue 25's cases" becomes "Some cases". "Issue 31, items 1-4: accounts of their own" becomes "Cases that play accounts of their own". "Issue 31, items 5-8: revenge with…" becomes a sentence starting "Revenge with…". The others just lose the tag, and those that began with it get a capital letter. The parenthetical pointers to replies.txt stay, because that file is a real reference a reader can open.

One alternative is to delete these comments outright. That would lose the account lists, and those lists help a reader match cases to the entries in replies.txt, so I keep them. I also considered grouping the cases into regions or nested classes, but that is more structure than a wording cleanup needs.

Nothing executable changes. The constants CityBtn, NearBtn and Queue, every [Fact], and all the assertion strings stay untouched, so no test needs adding or adjusting. The suite should simply build and pass as before. After editing, I should search the file for any remaining "Issue" or "issue" mentions outside the lines I touch. It is probably also worth checking whether other test files carry the same kind of references.